The XML doc comments on ExitEventInitiate and ExitEventTerminate refer to the State Node's actions as onEnterState and onExitState. Those names look wrong and should probably read onStateEnter and onStateExit. Readers who follow the docs would look for members that may not exist.

The summaries on the two virtual methods of this exit trigger describe when they are called. ExitEventInitiate stores the SingleStateRunner in targetRunner, and ExitEventTerminate clears it. The timing the comments describe is accurate: the calls happen at the start of EnterState() and ExitState(), before the node's action is invoked. What I doubt are the action names. The comments say onEnterState and onExitState, while the node's members are probably named onStateEnter and onStateExit. I should confirm those names on the StateNode class before editing, so the docs don't swap one wrong name for another.

Only the comment text needs to change. Behaviour and method signatures stay the same, and no test can check doc prose. It is still worth searching the project for other references to onEnterState and onExitState, since those comments probably carry the same mistake.